VfpDataHelper registers a code-page encoding provider for the whole process the first time the class is touched. Any code that runs afterwards sees a different Encoding.GetEncoding, depending on whether DBF work happened earlier. The helper should get its Windows-1250 encoding without that global side effect, and DBF reading and writing of Serbian text must keep working.

The Excel tests also carry their own clutter: a private wrapper around DbfToJson with an unclear name, and a global-namespace Fluent extension class used only once. The tests should call the DBF helper directly and read plainly.

Right now VfpDataHelper has a static constructor that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance and then sets its private encoding field from Encoding.GetEncoding(1250). That works, but the registration is process-wide and happens only when the class is first initialized. Whether other code in the same process can resolve legacy code pages then depends on what ran first. I want the class to hold its 1250 encoding as a simple field initializer that asks CodePagesEncodingProvider.Instance.GetEncoding(1250) directly. The class then gets exactly what it needs and leaves global state alone. The CodePage1250 byte constant and the rest of the field parsing don't need to change.

The catch is anything that quietly relied on that registration. Other export paths may ask Encoding.GetEncoding for 1250 or another Windows code page, for example text or CSV writers in the export helper. Those probably worked only because VfpDataHelper happened to be initialized first. I still need to look through the other callers. Any that need a code page should either register the provider themselves at a clear startup point or use the provider instance the same way. I'll handle them where they live and not keep a hidden side effect here.

In the Excel tests I'm removing the indirection around DBF calls. CsExportXlsx_Dbf only forwards to VfpDataHelper.DbfToJson with an empty second argument, false and null, and its name doesn't say much. With a using for VfpSharp.VfpData, the tests can call VfpDataHelper.DbfToJson and VfpDataHelper.JsonToDbf directly, so the arguments are visible at the call site. The Fluent class with its Also extension sits in the global namespace, so every type in the test assembly gets an Also method. It is used once, to load a DataSet from XML inline. Three plain statements (create the DataSet, ReadXml, assert on Tables[0].Rows[0]["Naziv"]) say the same thing without the extension, so the class goes.

The assertions should stay exactly as they are, because they are what proves the encoding change is harmless. Reading s.dbf back has to give "Šećer" in FIELD1 and "5" in FIELD2, and r.dbf must still hold a single row. The UTF-8 tab file, the XML "Čaj" check and the CSV and tab prefixes stay alongside them. A test that touches only the DBF path in a fresh process would pin the behaviour down more tightly. That would show the 1250 round trip no longer depends on anything registered elsewhere.